The generated Ebx types each write their own GetHashCode and spell out the FNV offset basis and prime as bare literals. The basis appears in different forms: unchecked((int)2166136261), the same with a u suffix, and -2128831035. The prime 16777619 is repeated on every field line. This makes it hard to see that every type uses the same scheme, and easy to mistype a constant in one place. I'd like every GetHashCode to take these two values from one shared place, with every hash result staying exactly as it is today.

In this type, GetHashCode seeds an int with unchecked((int)2166136261). Then, inside an unchecked block, it folds in fourteen fields in order: EventSequence, CompletionEvent, TriggerEvent, Animation, and so on through Reverse. Each step multiplies by 16777619 and XORs in the field's hash. The other Ebx types repeat this pattern, but the basis is written three ways. The -2128831035 form is the same bit pattern as unchecked((int)2166136261), so the problem is readability and the chance of a typo, not behaviour.

I'll use the shared FNV1Hash.Init and FNV1Hash.Prime everywhere instead of the literals. Replacing each GetHashCode with a helper or HashCode.Combine would be cleaner, but HashCode.Combine uses a per-process random seed and a different mixing function, so the values would change. The task needs them unchanged, so each method keeps its current multiply-then-XOR shape and its field order. Only the literals are swapped. Init has to be the int form of the offset basis, and Prime has to be 16777619 as an int, so that the arithmetic stays in int as it does now. The existing unchecked blocks and expressions stay where they are. Some methods multiply outside any unchecked block, so I probably still need to check whether the project turns on checked arithmetic. If it does, those methods would throw rather than wrap. Fields that can be null, such as reference-typed properties, still throw as before. I am not changing that here.

The same replacement goes through every generated type that uses this pattern. That includes the one-line nested-expression forms that start from Init * Prime. A test should fix known hash values for a few sample instances against the old literal-based formula. That shows the results match bit for bit, and it also checks that FNV1Hash.Init equals -2128831035 and Prime equals 16777619.